The billing report has an add-funds popup, but the payment controller offers nothing behind it, so an owner cannot record a payment that a customer made outside the gateways. The popup should let the owner enter an amount and a description for one of its own customers. It should store the payment and then confirm it, or reject an invalid amount.

Right now the payment controller only lists payments through a paged partial view, and nothing records a manual one. The billing report's popup therefore has no action to call. I'll add a GET that renders the form and a POST that validates and saves. The invoice controller is getting a manual-charge popup with the same shape, so both should render one shared AmountForm partial. A private helper will fill ViewBag with the action, controller, section, user id, message and a saved flag, which lets one view serve both popups.

On POST I load the user from BackendStore. I refuse the request when the user is missing, when the user's OwnerId is not Me, or when the amount is not greater than zero, and null amounts count as invalid too. For a good request I save a PaymentTransactionModel with gateway "Manual", status "Paid", the current time, and the description in TransactionId. The helper then returns with saved set to true and the localized confirmation. A test should cover a zero amount, a null amount, another owner's customer, and the stored field values for a valid payment.